When an account is saved from the category screen, the description the user entered never reaches the stored account, though the email and other fields do. The DTO-to-account mapping should carry the description through, and the save test should prove that it persists.

The mapping in the common data layer copies HomeLocationNumber, Id, Name, email, phone and more from the DTO onto the account, but it never assigns Description. Any description the DTO carries is therefore dropped on save. The test that saves the Northwind account checks the stored email, the EffectiveDate entry in extendedData and the reissueInvoices option, so nothing catches the missing field. The fix is one assignment of dtoAccount.Description next to Name. The description is a plain string, so it needs none of the ordering care the nearby comment describes for phone and email.

In the test I want the stored description checked together with the email, so a failure reports both values. I can compare a tuple of the expected email and "Import and export of speciality foods" against the stored "email"/"email" and "description" values. That relies on the fixture already entering that description for Northwind, which I still need to confirm. The popup, extendedData and options assertions stay as they are.